The UPDATE that marks a ticket as collected and ties it to a cage movement is written out here and again in the cage movement queries, which the stacker collection uses. I want one source, so the two copies can't drift apart and collected tickets stay consistent.

Today UpdateCollectedTickets builds its own statement with a StringBuilder. It sets TI_COLLECTED_MONEY_COLLECTION to @CollectedMoneyCollection and TI_CAGE_MOVEMENT_ID to @pMovementId for the row matching @pTicketId. The stacker collection runs the same per-ticket update, and I believe CageMovementQuery.InsertStackerCollectionDetails_2 returns that statement. Keeping two hand-written copies means one can change while the other doesn't, so I'll have this method return what that one returns and note in the summary that it is the stacker collection's statement. The reverse, with CageMovementQuery calling this method, is also possible, but that query class is clearly the one the stacker path relies on, so I treat it as the owner.

The _2 name doesn't say much, so before relying on it I need to check that InsertStackerCollectionDetails_2 really is this UPDATE. It has to take exactly @CollectedMoneyCollection, @pMovementId and @pTicketId, because callers bind those names. A test should check that the returned text names the same columns and parameters as before.